Passives whose param1 lists one value per upgrade level, written as "[a][b]…" with level 1 first, are read as a single number. Upgrading a passive therefore never changes what it does. Each passive should use the value for the level it currently has.

A RolePassiveItem holds its static passiveData, and param1 carries the tuning number. Passives that scale with upgrades store one bracketed entry per level. Today nothing in this class picks an entry by level, so parsing the whole string treats the list as one value. I want a single helper that subclasses can call. It splits param1 with DataUtils.SplitStringToStringList and looks up the level through RuntimeDataManager.passiveData.GetPassiveLevel(passiveId). It then returns the entry at index level − 1.

Edge cases matter here. When there is no runtime passive data, the level falls back to 1. The index is clamped into the list, so a level beyond the listed entries reuses the last one and a level of 0 or less uses the first. A plain, unbracketed param1 that yields no entries falls back to Fun.GetInt on the raw string. That keeps old single-value passives working.

The concrete passive subclasses probably still need to switch over to this helper. A test should pin level 1, a higher level, a level past the end of the list, and a plain number.